When an incoming file transfer ends before the announced file length has arrived, the receiving side never finishes and never reports anything. A cut-short transfer should fail promptly and answer with an error naming the file, so the peer is not left waiting.

CopyStream loops until it has moved `filelength` bytes, reading chunks of up to 64K from the input stream. If the input stream ends early, `Read` returns 0. The remaining count never drops, so the loop probably spins forever instead of failing. I will treat a zero-byte read as end of stream and throw `EndOfStreamException`. The receive path should then turn that into an error response, the way a write failure already becomes "Error writing File.bin". I still need to check that the receiver catches this exception and replies with an error. Throwing is better than quietly stopping, because a short file must not look like a successful transfer.

While I am in Send, I will move the header writes inside the try. That way `infile` is still closed by the finally if a header write throws. The test builds a real 5000-byte transfer with `TransferMemoryStreamFile`, calling Send through `ITransferObject`. It then trims the last 1000 bytes, feeds the result to `Receiver.Receive`, and checks that the first message's error is "File.bin".